The ID verification request (pideIdDenuevo) posts to the same address configured for new sales. So a client that points urlAccion at the sale endpoint sends its verification queries there, and the lookup never reaches the verification handler. Verification needs its own configurable address, defaulting to the standard verificarids endpoint when none is set.

Right now the verification routine checks whether the static URL is empty and, if so, fills it with the verificarids.ashx default. It then calls UploadValues against URL. URL is the same field behind urlAccion, the sale endpoint. Any caller that has set urlAccion, which the example program and the tests both do, ends up sending the verification form to nuevaventa.ashx. There is a second problem when nothing is set: the default gets written into the shared URL, so a later sale would quietly go to the verification endpoint.

The fix is to give verification its own static URLV, exposed as urlVerifica, on the same pattern as urlRespuesta and urlServicio. The empty-check default and the POST will both use URLV. URL will no longer be touched by this path. The example program and the test helper should set urlVerifica to base + "/v2/verificarids.ashx". A test should set urlAccion to an unreachable address and check that pideIdDenuevo still returns the expected idSolicitud. That proves the lookup no longer depends on the sale address. Because the fields are static, tests that change them can probably affect one another, so that is worth keeping in mind.